After walking to the rolling pin and waiting, the job test checks only one enemy, the first match by name and the player's health before the kill log. With several enemies or rolling pins in the scene, or a player already dead, it can fail wrongly. It should pass when any of them qualifies.

Today the check takes Object.FindObjectOfType<Enemy>() and asserts that its AudioSource clip name contains "laugh". That inspects a single, arbitrary enemy. Find("RollingPin") likewise takes one object by name. The player check reads playerStats.Health first and only then looks in the log for "player killed!". If the player has been destroyed, that read can throw before the log is consulted. The other test files now add more enemies and allies, so these single-object lookups are probably fragile.

I'll assert over collections instead. Any object tagged "Enemy" whose clip name starts with "laugh" will do. Clip may be null, so I use ?. and compare with == true. Any object in Host.Objects() named "RollingPin" with a non-kinematic Rigidbody2D also passes. I'll swap the disjunction so the log check short-circuits first. The test should still fail when no enemy laughs or every rolling pin stays kinematic.